Several internal helpers in Module1 have short, meaningless names: dmk, dmo, dmr, dnc, dng, dnk, dnl, dnt, the doj through dor group, dpc and dpd. Call sites say nothing about what these helpers do, and the doc comments point at them by those opaque names ("such as doq", "pass it to dpd"). Each helper should have a name that states its purpose, for example deleting marked items of a given collection type, or hiding and restoring the 3D indicator. The doc comments should use those names too. Behaviour must not change at all.

These helpers already do clear, separate jobs, but their names hide those jobs. dmk deletes an occurrence and, first, the pattern it belongs to. dmo checks whether an occurrence lies on the active edit path. dmr checks whether a referenced document is missing or has moved. dnc looks up an occurrence pattern by reference chain or by display name. dng rewrites a pattern's ParentComponents only when the set differs. dnk and dnl turn a rule part into a handle string and look up the live PositionalRepresentation or AssemblyConstraint. dnt deletes the first work point, axis or plane with a given name. The doj through dor family deletes items already marked for deletion, one method per collection type. dpc saves the 3D indicator visibility into a byte and then hides it, and dpd restores it. Anyone reading a caller has to open each method to learn any of this.

I'll give each method a name built from what it does and what it acts on. That gives DeleteOccurrenceAndPattern, IsOnActiveEditPath, ReferenceMissingOrMoved, FindOccurrencePattern, UpdatePatternParents, GetPositionalRepresentation, GetAssemblyConstraint and DeleteWorkFeatureNamed. The delete family becomes DeleteMarkedOccurrencePatterns, DeleteMarkedPositionalRepresentations, DeleteMarkedConstraints, DeleteMarkedIMateResults, DeleteMarkedWorkPlanes, DeleteMarkedWorkAxes, DeleteMarkedWorkPoints, DeleteMarkedOccurrences and DeleteMarkedFeatures. They share the DeleteMarked prefix so they read as the partners of the existing Mark* methods such as MarkAllOccurrences. For the triad pair I'll use HideTriad3D and RestoreTriad3D. Their parameter b becomes saved, because it holds the state that the restore reads back.

One choice was whether to go further and merge the nine delete methods into a single generic helper, since their bodies look nearly the same. I won't do that here. Each one works on a different Inventor collection type and a different Ivx handle type, and merging them would change structure, not just names. This task asks for no behaviour change, so I'll keep every body exactly as it is, including the reverse-safe handle collection the doc comment describes.

The doc comments need the same care. The MarkAllOccurrences summary says doq does the later removal, so it should say DeleteMarkedOccurrences. The dpc summary refers to dpd, and the dpd comment refers to dpc, so both should use the new names. The dpc summary also names the byte as *b, which should become *saved. I'll keep the rest of the wording, including the warning that the byte must be written before Show3DIndicator is cleared, and the note that passing Count+1 to a Mark method makes it a no-op.

Every call site has to follow. These are internal static members of a partial class, so callers could be anywhere in the assembly, including other parts of Module1. I still need to search for each old name to be sure none is left. A leftover reference will fail to compile rather than fail at run time, so the build is a dependable check. I should also look for any string-based lookup, such as reflection or rule bindings that name these methods as text. A missed one of those would only show up when it runs. If such a lookup exists, it has to be updated as well.

Since the logic does not change, the existing tests should pass as they are. If anything is worth pinning down, it is the triad pair. Calling HideTriad3D and then RestoreTriad3D should bring Show3DIndicator back to its starting value, whether that was shown or hidden. The other useful check is that a Mark followed by the matching DeleteMarked removes exactly the items from startIndex onward.